The Loader's browser sign-in is fragile. If a stray or malformed request reaches the loopback callback port and its client drops or stalls before the error page is sent, the whole sign-in is abandoned instead of waiting for the real callback. A token exchange that takes longer than the short time allowed for reading one callback also fails. The loopback port can stay open after a sign-in fails or times out. Sign-in should survive these cases and always release the port.

In the callback loop, a request without a code is answered with BadRequest using `timeout.Token`, the 2 s per-connection budget. If that write throws because the client hung up or the budget ran out, the exception reaches the outer `catch` filtered by `IsRecoverable`, and the method returns false. So one bad connection ends the sign-in even though the comment says the loop should keep waiting. After a code is taken, `ExchangeAsync` and the final `RespondAsync` also run on `timeout.Token`. The exchange therefore shares those 2 s with reading the callback, and a slow but healthy network round trip is cancelled. Finally, `listener.Stop()` runs only once a code arrives, so a timeout or an error leaves the listener bound.

I will wrap the BadRequest reply in its own try/catch with the same `IsRecoverable` filter, so a failed reply to a wrong request is ignored and the loop continues. I will move the exchange and its answer onto `deadline.Token`, the remaining time of the whole sign-in, rather than invent a separate timeout. I will add a `finally` that stops the listener on every exit. Stop is then called twice on the success path, which should be harmless, but I want to confirm that. Tests should cover three cases. A stray request whose client disconnects, followed by a valid callback, still succeeds. An exchange slower than 2 s but within the deadline succeeds. The port is free again after a timeout or a failed exchange.